The routine that loads a Modbus device from a device reply refers to the Modbus device group by a hard-coded number everywhere, even though the class already keeps that group index in one documented place. If the group ever moves, these writes would silently land in the wrong group, and the errors are swallowed. I want every access to the Modbus group in this parsing code, including the per-channel AI/AO type handling and the tree node label, to follow that single setting. Behaviour must stay exactly the same today.

The class has a field, MDevRootIndex, set to 3 and documented as the index of the Modbus device group. Its doc comment also admits that Encode_Command writes the same group as a literal 3. The reply-parsing code does the same thing throughout. When a device line arrives it resets the fourteen edit flags (offsets 0 to 13) to "0". It looks the device up with FindModbusDevice. If the device is the last listed type (index Lannotra_Modbus_Num - 1), it opens offsets 0 to 7 plus 10 and 11, and sets boAIO. It then fills name, slave, lengths and addresses, and the AI/AO formats. Every one of those SetGridData calls, and the GetGridData call that labels the new tree node, passes 3 as the group.

The problem is duplication, not wrong output. The group index lives in a named field and is also spelled out as a bare number in about thirty places. If someone renumbers the parameter groups and updates only the field, this code keeps writing into group 3. It sits inside try/catch blocks with empty handlers, so any mismatch or out-of-range index would disappear without a trace. Grid data would end up under the wrong node, or not be written at all.

My plan is to pass MDevRootIndex as the first argument everywhere in this routine, and in the separate case that writes the AI type at row 9 or the AO type at row 13 depending on iSioLen. I'm keeping the existing field instead of inventing a new constant or enum, because it is already the documented name for this group. Turning it into a const or readonly would be a wider change than this needs. The caveat in the doc comment about Encode_Command no longer belongs in a description of the field, so I'll cut it down to the plain statement of what index 3 is. Encode_Command itself still needs a look so it reads the field too. Otherwise the coupling just moves out of sight.

The real risk is over-replacing. The third argument to SetGridData is also often 3, but it means something different. 3 addresses the edit-flag layer and 1 the value layer. Only the first argument is the group. If I swapped the layer argument by mistake, the flags would still go into the right layer while the value stays 3, so nothing would visibly break until the field changes. Each call needs checking position by position.

The rest of the behaviour must stay identical. Reply fields are still mapped out of order: lengths come from fields 8 to 11 and addresses from fields 4 to 7. An AI or AO length of "0" still shows "none" and leaves the format and type flags closed. The !boAIO guard still decides whether offsets 8 and 9, or 12 and 13, open for listed devices. The tree node text is still read back from value row 0, so it matches the stored name. Since MDevRootIndex is 3, the runtime result is unchanged.

A test should feed one reply for a listed device and one for the freely editable last entry. It should then check the values under group MDevRootIndex: name, slave, each length/address pair, and the format text including the "none" case. It should also check which edit flags end up "1" in each case, and that the AI/AO type lands in row 9 or 13. Ideally it would run once with the field set to another value, to prove nothing still points at 3.